The solution has piled up unused using directives, including some that point at namespaces that no longer resolve, and a few misused imports of a static class. These cause build warnings or errors and clutter the files. The imports should be cleaned up so everything compiles cleanly without changing behavior.

This file imports IXVEVO.PSA.PrintSchema.Util, IXVEVO.PSA.V4.Shared.Common.ViewModel.Util and IXVEVO.PSA.V4.Shared.ViewModel.UserControls.Interface. Nothing in the file appears to reference types from them. They are probably leftovers from earlier refactors, and some may not resolve at all anymore. Dropping them is the least intrusive fix. I could try to re-point them at current namespaces, but that only makes sense if something in the file actually uses them. So before removing each one, I need to check that no type in the file resolves through it, especially extension methods, which are easy to miss.

The same sweep covers many other files. Where VAccessToMVMSingleton is imported as a plain namespace, it becomes a using static import, which suggests it is a class. One file switches a static import from PSNS.Psk_01_2025 to PSNS and drops an alias that pointed at PSNS.Ns0000. I should check that every member it used still resolves the same way. The real test is a clean build of the whole solution with no new errors.